In the CombatLog handling of enemy soldier frags, the local flag that marks a special kill has an unclear, mistyped name ("isNotablelll"). This makes the code harder to read and search. Rename it to a clear name so the intent is obvious. Keep behaviour exactly as it is: the same stats are sent for every soldier type.

In the FragSoldier case, when the soldier belongs to PlayerData.CurrentEnemyTeam, the code builds a Hashtable and picks an event type. Type 1 gives LS_FRAG_MANPAD, type 2 gives LS_FRAG_RPG and type 5 gives LS_FRAG_HMG, and each of these also sets a boolean. Any other type gives LS_FRAG_SOLDIER. After SendSave, the code checks the boolean and, if it is set, calls SendSimpleSave(LS_SPECIAL_SOLDIER_KILL). The flag is called isNotablelll. The trailing "lll" is unclear and looks like a typo, and that hides what the flag means next to the comment about special kills.

I'll rename it to isNotable in the declaration, in the three assignments and in the final check. The variable is local to this case block, so nothing else in the project should need to change, though a quick search for the old name costs nothing. Logic stays untouched. The name is the only thing I change. Any test should confirm that types 1, 2 and 5 still send both their event and the special-kill stat, and that other types send only LS_FRAG_SOLDIER.